The cloud save round-trip test checks only coins and game level, so nothing guards how quest progress is merged when a cloud save loads over local data. The test should show that quest flags set on either side stay set. It should cover maps of different lengths and a map that the cloud save left empty. Otherwise, players could silently lose completed quests after signing in on another device.

The test signs in, saves a game with 1234 coins and level 7, and confirms that the save succeeded. It then restarts, sets 2000 coins locally, signs in again and loads. It expects the larger coin count and the cloud's level, which suggests the merge keeps the higher value of each field. Quest maps never enter this flow. I am about to change the merge so quest versions compare as numbers, part by part, instead of as text. That makes this a good time to pin down the quest map merge next to it.

I store "011" in cloud map 0 before saving. Locally I set map 0 to the shorter "1" and map 1 to "01", while the cloud's map 1 stays empty. After the load, map 0 should read "111", so every flag set on either side survives and the length follows the longer map. Map 1 should keep "01". That covers unequal lengths and an empty side. I still need to check that the merge code for quest maps really combines flags this way. The PlayerPrefs coin assertion stays as it is.